The utility code that restores the Windows CE taskbar is confusing to maintain. It calls ShowWindow with a constant named as if it hides the window, even though the value passed actually shows it. The interop declaration's parameter name is equally misleading. There is also a fully qualified self-reference and a duplicated allocation of the SD-card-full alarm object. This cleanup should make the code read as what it does, without changing runtime behaviour.

The constant SW_HIDE is defined as 1, and the taskbar-restore path calls EnableWindow(hWndTaskBar, true) and then ShowWindow(hWndTaskBar, SW_HIDE). In the Win32/CE ShowWindow convention, 1 means show-normal and 0 means hide. So the code shows the taskbar, which is what a restore path wants, but the name says the opposite. The P/Invoke declaration also names its second argument HIDE, which suggests the call can only hide. I want to rename the constant to SW_SHOWNORMAL and the parameter to nCmdShow. That keeps the value 1, so the native call gets the same argument. Changing the value to 0 to match the old name would be wrong, because it would hide the taskbar that this block is meant to re-enable. Other hide call sites may rely on SW_HIDE. I still need to search the file for other uses before the old name goes away, or the build breaks.

Two small cleanups go in at the same time. The reference Link.Cob.NonSafe.Utility.ThreadUtility.IsSkipThreadMonitoring is written out in full from inside the same namespace, so the short ThreadUtility form is enough. Where the alarm timestamp is initialised, SdCardFullEvent is assigned a new CurrentAlarmData twice in a row. The first object is thrown away right away, so one assignment can go.

No behaviour should change. A test would check that after the restore path runs, the taskbar handle gets ShowWindow with 1, and that SdCardFullEvent still has Alarmid 5104 and a tick timestamp.